The resource-cleanup planning code creates and removes a grid preview with bare Instantiate and Destroy calls. These probably stop compiling once its base type no longer provides Unity's object helpers. The grid preview should still appear and be cleaned up exactly as it does today.

CreateGridObject clones the GridPreview prefab from the BasePlanningConfig singleton into m_gridPreview. DestroyGridObject destroys m_gridPreview.gameObject. Both rely on the unqualified static Instantiate and Destroy that a class gets by inheriting from UnityEngine.Object. QuestManager is getting the same fix for its arrow indicators, so a shared base type, likely Singleton, probably no longer derives from MonoBehaviour. That would make the unqualified calls fail to resolve here too. It is worth confirming what this class derives from.

I'll qualify the calls as GameObject.Instantiate and GameObject.Destroy. These are the same inherited statics, so behaviour does not change. Writing Object.Instantiate could clash with System.Object wherever System is imported, so I avoid it. Nothing new is guarded: if m_gridPreview is null, DestroyGridObject still throws just as before. A test should check that entering the state spawns one preview instance and that leaving it destroys that instance.